The Data Matrix encoder has a private rounding helper named `RounUp`. The name is misspelled, which makes it awkward to read and hard to search for. Please rename it to the correctly spelled form and update every call site in the encoder. Encoding output must not change: the look-ahead cost comparisons that use this helper should behave exactly as they do now.

`RounUp` is a private method on `DataMatrixEncoder`. Its comment says it rounds half up for non-negative values, so 2.5 becomes 3 and 2.4 becomes 2. The mode look-ahead calls it in two places. One is inside the per-character loop, where the ASCII running cost is rounded and then 2 or 1 is added, depending on whether the character value is above 127. The other is where the input ends first: the ASCII, words, text and binary costs are all rounded before they are compared, with ties going to ASCII. The only problem is the typo in the name, so a plain rename to `RoundUp` is enough. I am not changing its signature, its body or the order of the calls.

Because the method is private, no other file can call it by name, so it is probably safe to update only the call sites in this class. I still want a search for `RounUp` across the project, in case it turns up in comments or reflection-based tests. No behaviour changes, so I need no new test. The existing Data Matrix encoding tests should pass unchanged, especially inputs with characters above 127 and inputs where the costs tie.